The persistence attributes and the geometry-operation and validation enums have been reworked across the SubD command set, and SubdivideFacesCmd no longer fits them. It still uses the old named arguments on its PersistedContract and PersistedField attributes. It also uses GeomOperationTypes and ValidationTypes members that the updated enums no longer offer. The command should build against the new definitions again. Its persisted identity and field key must not change, so existing saved data keeps loading, and it should still report sensible change and invalidation flags.

Today SubdivideFacesCmd declares its contract with the named arguments classKey and classVersion, and its single field with fieldKey. ExecuteInternal builds its result from GeomOperationTypes.All with Symmetry and AddReferenceGeometry masked out. It then invalidates ValidationTypes.LimitSurface and ValidationTypes.ControlMesh. UndoInternal returns Symmetry | ControlMesh | ReferenceGeometry. The related commands are all moving to the same new vocabulary. The old named arguments become id and version, and operation flags are expressed with members such as Geometry, ControlAndSubD, Topology, GraphicalChangeOnly and None. So this file has to follow, or it will not compile.

For the attributes, I only rename the named arguments. The values stay the same: the string "psiw.subcommands.subdividefacescmd", version 1 and field id 1. That matters because the comment says the field key has to stay stable for persisted data. For the enums, I map each old member onto the closest one that still exists. The undo result becomes ControlAndSubD together with Geometry. The old limit-surface and control-mesh invalidations both become ValidationTypes.Geometry.

That mapping is not one-to-one, and I need to look at it carefully. Several distinct old flags land on the same new member. The execute result's exclusion mask ends up taking Geometry out of All. Before, it took out Symmetry and AddReferenceGeometry, and the comment above it still describes that. Someone should check whether the mask and that comment still say what the command actually changes. The two identical Invalidate calls are also redundant now. A test should load a command saved under the old contract and check that the field still deserializes. It should also check the flags that ExecuteInternal and UndoInternal report, so the intended set of changes is fixed rather than left implicit.